When a tag shown in the tag search result list is modified and the icon stays the same, double-clicking its row no longer leads to the tag. The row keeps pointing at the old, pre-edit tag object. A row should always lead to the current tag, even after an edit.

In the search result's update path, the row is rewritten through ShowItem only when the station explorer image index of oldItem differs from that of newItem. Otherwise nothing happens, so row.UserData still holds oldItem. Changing only the description keeps the icon, which leaves the row bound to a stale object. Double-clicking then navigates using that stale reference, and the explorer ends up not selecting the modified tag. I will assign row.UserData = newItem before the icon check, so the row leads to the new item in every case. I considered always calling ShowItem instead, but the existing code deliberately rewrites the row only when the icon changes, so I keep that behaviour and just fix the reference.

The test should add a signed-word tag "Pressure" under AGP1 and list it with "P*". It then modifies only its description to "Inlet", which leaves the icon the same, selects a different node, and double-clicks row 1. It must assert that the explorer's selected node carries the description "Inlet". That proves the row followed the modified tag.